The 0x2F byte that marks wrong-key detection is typed as a literal in every wireless M-Bus command and answer that writes or checks it. Someone changing or auditing that value has to find each copy. One shared definition is wanted, with frames staying byte-for-byte identical.

In this command, VerifyDecryption compares decrypted bytes 10 and 11 against the literal 0x2f and throws CreateInvalidEncryptionKeyException on a mismatch. A loop then applies the same check to every byte from index 13 up to, but not including, 26. Sibling commands and answers repeat the same literal with different indexes, in both their encode paths and their checks. Nothing ties the value written on encode to the value tested on decode. I want both sides to read one named constant, AesVerify, so the pairing is explicit. It probably belongs on a shared base class. I still need to confirm where it gets declared and that it is a byte equal to 0x2F.

I am not folding the loops into a common helper. Each frame checks a different range (13–25 here, 17–25, 20–25, 36–41, 60–63 elsewhere), so only the value is shared, and each class keeps its own ranges. The comments mentioning 0x2F remain accurate. I also need to check whether this file's own encode path still writes the literal. Tests should cover each command and answer: a frame decrypted with the right key passes, and a wrong value at byte 10, byte 11, or any checked filler index throws. Encoded bytes should match the output from before the change.